Snippets run through the C# compiler host cannot reach the project's Revit library families. Users want to search the configured library folders for a family by name, such as "desk", from any plan, and load the match into the open document. Loading changes the model, so it must happen only when the user has granted that ability for the command. When the ability is not granted, the snippet should fail with a clear runtime error saying the feature is not available in this command. It should not fail silently or at compile time. Runtime errors should also keep useful source locations.

Today Compile emits only the assembly image into a MemoryStream and returns it in CompileResult. Run loads that image into a collectible AssemblyLoadContext, looks up ClassName and MethodName, and invokes the method with the host's arguments. The only inputs to a run are the image, the argument array, a budget and a result callback. A snippet has no channel to host services beyond those arguments, and no debug information travels with the image.

The library helpers, such as finding and loading library families, probably live in a compiled-in class the snippet code can call. They need things only the host has: the document, the library paths, and whether the user consented to the capability. I don't want the helper code itself to know about consent. Instead Run takes an optional dictionary of named delegates. After loading, it finds the type "__Library" in the snippet assembly and sets each static field whose name matches a hook. A hook left out stays null, and the helper turns that into a "not available" exception. That surfaces as RUNTIME_ERROR through the existing TargetInvocationException path. The host decides what to hand over per command, which is cleaner than passing an extra context argument through the method signature. It also keeps existing call sites working, because both new parameters default to null.

Edge cases: when there are no hooks I iterate an empty dictionary. If the assembly has no __Library type, or a hook names a field that doesn't exist, the null-conditional calls just skip it. An unknown hook name is silently ignored rather than failing the run, which is acceptable but worth keeping in mind. I also emit a portable PDB next to the image and expose it as Pdb on CompileResult. When it is present, Run loads the assembly with its symbols, so stack traces from helper throws carry line information. When it is null, Run falls back to loading only the image.

Other parts also need work. CompileResult needs the Pdb property. The helper class probably has to be added to the compilation as a __Library source with public static delegate fields. Something like RevitLibraryFamilies must build the hook set from the document and granted capabilities. Callers that run snippets should pass compiled.Pdb and the hooks. The header comment should mention symbols and hooks.

The test should pin down consent gating. Put a temporary library folder holding Desk.rfa into LibraryPaths and compile a snippet that finds "desk" and loads the first match. Run it once without the capability and expect RUNTIME_ERROR whose message contains "not available". Run it again with the capability and expect success with the value "1 Desk".